The computed chassis size only measures from the first to the last rectangle in the sorted list. A row in the middle that is wider than those two is ignored, so the reported size comes out too small for such layouts. The size should cover the full bounds of every rectangle.

Today the method takes rects[0] and the last entry. It sets Width to last.Right minus first.Left and Height to last.Bottom minus first.Top. The list is probably sorted by position, so the first entry gives a fair minimum. But the maximum Right or Bottom can belong to any rectangle in the middle. A wider middle row makes the width too small, and nothing prevents a negative width if the last rectangle is narrow. The existing comment even states the flaw. I want the true bounding box instead: the maximum Right and Bottom across all rectangles, minus the lowest X and Y. I'll take the minimums from the GetLowestX and GetLowestY helpers rather than trusting the sort order.

Edge cases: an empty list already failed when indexing rects[0]. Max on an empty list throws too, so the earlier guard, if any, still needs a look. A test should pin down a layout whose middle rectangle extends past the first and last, and check that width and height match the full bounds.